In BoardTab, two small methods are harder to read than they should be. The token-spawning method keeps the new token's GameObject in a variable with a meaningless name. TemTokenNaoPodeCair stores its result in a temporary before returning it. Tidy both up without changing behaviour.

In the spawn method, the GameObject taken from the "BoardItems" pool is held in a local named `_g`. That name does not say it is the freshly spawned token whose Token component gets Init called with this tab, FadeIn, `_tipo` and LevelItemSprite. I'll rename it to `_novoToken`, which fits the Portuguese naming used elsewhere in the class. The rename is purely local, and the method still returns the tab's Token field, which Init is expected to assign, as the comment notes. Nothing else references that local, so no other code needs to change.

TemTokenNaoPodeCair assigns `Token != null && !Token.PodeCair()` to `_retorno` and returns it on the next line. I'll return the expression directly. The short-circuit still guards the null case, so the result is identical. No tests need changing, but existing checks on both methods should still pass unchanged.